The generated ThreadStackTrace message class in the apache.rocketmq.v2 namespace does not build. Its body and its nested Builder use state such as the default instance, the parser, the presence bits, the memoized initialization flag and the nonce and thread-stack-trace values, but none of it is declared. Its parser also has two parsePartialFrom methods that differ only in return type, which C# rejects. The class should compile and parse as before, in line with sibling messages such as ReceiveMessageRequest, Endpoints and FilterExpression.

ThreadStackTrace and its nested Builder use state that has no declaration. The message class relies on DEFAULT_INSTANCE, PARSER, bitField0_, memoizedIsInitialized, nonce_ and threadStackTrace_. The Builder keeps its own bitField0_, nonce_ and threadStackTrace_. I plan to declare these as internal fields so the rest of the class and the surrounding package code can reach them. The two string fields are held as object and start as "", because the getters probably switch between a String and a ByteString. memoizedIsInitialized starts at the byte form of -1, which means "not yet computed". The two statics are left unset, and I expect classInit to assign them; that needs a check.

The parser defines a public virtual parsePartialFrom that returns ThreadStackTrace. It also defines an object-returning override marked Bridge and Synthetic that forwards to the first method. Both take the same parameters, and C# cannot overload on return type alone, so the pair does not compile. Even if it did, the call would resolve to the override itself and recurse forever. I merge them into one override that returns object and builds the message directly with the three-argument constructor, passing a null ThreadStackTraceParser. The other option, keeping a typed method under a new name, would add a member that nobody calls. ReceiveMessageRequest and FilterExpression are getting the same single-override treatment. The cost is that callers that wanted a typed result now need a cast, so any direct callers of the typed overload need a look.

A test should round-trip a ThreadStackTrace with both fields set through PARSER. It should also check that parsing empty input gives empty strings for the two values.